The protected Dispose(bool) overrides in msclr.interop name their flag A_0. That name says nothing about what the flag means, which makes the disposal logic harder to read and maintain. The parameter should have a conventional, self-explanatory name, and behavior should not change.

Each of the three Dispose(bool) methods in this file takes a U1-marshalled bool called A_0 and calls reset() when it is true, or reset_unexpected() in the third class. A caller that passes false leaves the state untouched, as the existing comment says. The name A_0 is unclear and hides the standard dispose-pattern meaning. "disposing" is the idiomatic .NET name, so I'm using it rather than something looser like "flag" or "release". Renaming a parameter changes neither the signature nor the [MarshalAs] attribute. The [HandleProcessCorruptedStateExceptions] attributes and the unsafe modifier stay as they are, so overriders and callers are not affected.

The same pattern shows up in several HwordAppModule classes, including one whose Dispose body is empty. Those should be renamed at the same time so the codebase stays consistent. Named-argument calls such as Dispose(A_0: true) would break, so I should search for any that exist. Because behavior is unchanged, the useful tests are existing ones: Dispose(true) still resets, and Dispose(false) leaves the nodes in place.